The event bus static helpers still reach the singleton through the fully qualified GenericSingletonMonoBehaviour<GameEventBus>.Instance, even though the class already inherits that base. It makes the code noisy and harder to read. The wanted outcome is the same behaviour with the shorter, inherited Instance reference, matching the cleanup happening elsewhere in the codebase.

GameEventBus derives from the generic singleton base, probably GenericSingletonMonoBehaviour<GameEventBus>. That would make the inherited static Instance reachable unqualified from both its static and instance members. Today OnDestroy, RegisterEventListener, DispatchBlockingEvent and DispatchAsyncEvent all spell out the full generic type. That verbosity adds nothing. It resolves to the same static property. I'm making the same simplification in GameData, so the style stays consistent.

I'll replace each qualified access with plain Instance. I won't cache the instance in a field or add a local shortcut: the base class already provides the accessor, and a cached copy could go stale around destruction. RemoveEventListener's body still needs a look so I handle it the same way if it uses the long form. One thing to check is that no member named Instance in GameEventBus or an intermediate base shadows the inherited one. If something did, the short name could point to a different member. Behaviour, including dispatching GameEventBusDestroyedEvent on destroy, should not change. A quick test that registers a listener and dispatches blocking and async events would confirm delivery still works.